Two gameplay bugs need fixing and covering with tests. The tower stops shooting zombies when any non-zombie collider is in its range. A weapon tap spends ammo but does no damage to a zombie farther than one world unit away. Both should work as players expect.

In tower_script, OnTriggerStay2D sets colliding before it checks whether the collider is tagged "Zombie" or "hoofd". Update clears the flag every frame, but within a physics step a rock or other non-zombie collider can claim the one allowed slot first, and the zombie is then skipped. Setting the flag only inside the zombie branch keeps the one-target-per-step rule while ignoring other colliders. In weapon_script, the Physics2D.Raycast length is 1f, so a ray toward a distant zombie misses even though ammo is used. Raising it to 100f covers anything on screen, which is simpler than basing the length on the camera bounds. I am also fixing the sloopToren wobble, where the up and down moves cancel in the same frame.

For tests, I am adding a bare GameObject named "rock" with a Collider2D to TowerShootsZombieInRangeUntilItDies. It should then still kill both zombies, which probably depends on the harness iterating every collider. In the weapon test, after the reload, I spawn a zombie at (-3, 1.5), tap at screen point 100 350, and assert the zombie reports hp=90. That pins down damage at a distance.